References written as Game.UIControllers.Common.MultiStateButton.MultiStateButton, such as mPublic and mAccept in AllianceCreateContent, are resolved by name lookup. They can bind to the wrong symbol or fail to compile once something else named Game comes into scope. Every such reference should resolve to the root Game namespace, without changing behaviour or serialized data.

AllianceCreateContent declares mPublic and mAccept with the partly qualified Game.UIControllers.Common.MultiStateButton.MultiStateButton. C# looks up the leading Game starting from the innermost enclosing scope and moving outward. So any namespace or type called Game that sits nearer in scope than the root, probably one being introduced alongside this work, captures the name and breaks the path. The same pattern appears in using directives placed inside namespace blocks, and in field types across many UI controllers.

I prefix these with global:: so they anchor at the root namespace. I could rename whatever clashes or add a type alias per file, but global:: is mechanical, works the same in field types and using directives, and leaves field names and types untouched. That matters because Unity serialization keys on the field names. Every other file using the same pattern needs the same edit. The checks are that the project compiles cleanly and that the prefab references for mPublic and mAccept stay wired.